Saving a diagnosis with its supporting exams and lab results does not store the exam and lab links correctly. The basis exam and basis lab rows for each diagnosis should be written with the right exam and lab ids, so saved records load back complete.

In the save loop, each diagnosis walks `tmpData.basisExamList` and `tmpData.basisLabList`. For each entry it binds `@diagnoseId` plus either `@examID` or `@labID` on `insertBasisExamCmd` or `insertBasisLabCmd`, then runs the insert. The id parameters use an upper-case "ID", while the diagnose parameter uses "Id". The insert statements are probably written with `@examId` and `@labId`. If the provider matches parameter names case-sensitively, the bound values never reach those placeholders. Then the exam and lab columns end up null, or the insert fails. I still need to check the command text to confirm the exact spelling.

The least risky fix is to rename the bound parameters to `@examId` and `@labId`. That matches the `@diagnoseId` convention, and the SQL stays as it is. A test should save a diagnosis with several basis exams and labs. It should then check that each stored row has the expected diagnose id and the right exam or lab id.